The range type used for axis and zone bounds exposes its lower and upper limits under the cryptic member names asi and ash. Code that computes axis spans, narrows the two clamp zones, and applies the kerf reads as if it were written in a private code. The maintainer wants those limits available under self-explanatory names, with every use in this file updated. The arithmetic must stay exactly as it is, so that zone limits, the kerf adjustments and spans come out the same as today.

Right now this file reads range limits through asi for the low end and ash for the high end. FirstAxisSpan subtracts asi from ash on the first axis's Bounds. The zone-narrowing code works on those same two fields. When the second zone is enabled, its upper end drops by 0.1. The first zone's upper end is capped at the second zone's upper end minus its width and height, and the first zone's lower end rises by 0.1. The second zone's lower end is then raised to at least the first zone's lower end plus that same width and height. When the second zone is disabled, the first zone moves in by 0.1 at each end. With the cut flag equal to 1, both zones lose kerfWidth / 2 at each end. The comments already describe the zone caps and the kerf rule in terms of lower and upper ends, so the field names are the only unclear part.

I am renaming the members to Min and Max on the range type. I am doing this rather than adding wrapper properties over asi and ash, because a wrapper would leave two names for one value. The order of operations has to stay exactly as it is. The second zone's Min bound uses first.Bounds.Min after that value has already gained 0.1, and that ordering must not change.

Other files that touch these limits need the same rename, including the clamp-stroke computation and the slot LowerRange checks that raise errors 108 and 109. A full build should show whether any old name is still in use. A test should check that, for fixed inputs, the first axis span and both zones' limits match their current values, including the cut-flag case. With a kerf of 4, each end should move in by 2.